The native-conversion helpers in the Graphics wrappers null-check through an object cast and reach Implementation through an IImplementable cast, although the wrapper interfaces probably expose it already. Make them read plainly and match each other without changing what any conversion returns or throws.

Today __ConvertToUnmanaged for IIViewportViewSetting2 checks `(object)managed == null` and returns null. Otherwise it casts managed to IImplementable, takes Implementation, casts that to IUnmanagedContainerIViewportViewSetting2 and calls unmanagedIViewportViewSetting2(). The object cast does nothing here: managed is an interface type, and interfaces cannot overload ==, so `managed == null` is already a reference comparison. The IImplementable cast only matters if the wrapper interface lacks or hides Implementation. I still need to confirm that IIViewportViewSetting2 and its siblings derive from IImplementable. I also need to confirm none of them hides Implementation with a `new` member of a different meaning. If either fails, dropping the cast changes which member is called or stops the code compiling.

I'll apply the same simplification to the other converters and to the NativePointer-based equality checks. Then the whole family reads the same way. Tests should pin three things: a null argument still yields a null pointer, an Implementation that is not the matching container still throws InvalidCastException, and a valid container still returns its native pointer.